The server ICD import test stops once the file is parsed and a server shows up in the import list. It never covers the step the user actually takes next: checking that server in the import dialog and pressing OK. That leaves room for a regression where confirming the import does not load the server into the project, records the wrong edition, or breaks the server view. The test should walk through that confirmation and check the result.

At present the test calls LoadSCL_ServerOverview with the sample ICD, asserts LoadValid, and checks that ImportedProject contains a CServer. Nothing drives the FormImport dialog, so the code that replaces CGlobal.cServerProject on OK is never run here. I'll stay with the dialog's own pieces instead of calling the import logic directly. I'll build a FormImport for ENUM_61850_TARGET.Server from the SCLImportServer, call ShowConfiguration, check the first node of tvProject, then invoke Button_Click with btnOk through the reflection helpers App.Field and App.Call. That way the test exercises what the user actually does.

The test should assert DialogResult.OK and that ImportedEdition equals CGlobal.sServerEdition, captured beforehand. Then the server project should hold exactly one GGIO logical node with an Ind1 child. I'm assuming the sample ICD defines GGIO/Ind1, which still needs checking. Finally, calling ShowConfiguration on the form's uiServer checks that the UI can redraw from the replaced project without throwing.